Right now every resize of this control forces Windows to recalculate and repaint the window frame, even when the control has no border and so no frame to draw. That is wasted non-client work on each resize and may cause flicker. Only controls that actually show a border should trigger the frame refresh on resize.

Today OnResize always calls SetWindowPos with SWP_FRAMECHANGED, plus NOMOVE, NOSIZE, NOZORDER and NOACTIVATE so the zero position and size arguments are ignored. The point is to make Windows send WM_NCCALCSIZE and repaint the non-client area. When m_ShowBorder is false there is no border to repaint, so the call only adds an extra non-client calculation and repaint on every resize. I'll guard the call with m_ShowBorder and always let base.OnResize run. I'm keeping the check at the call site rather than filtering the non-client messages in WndProc. The cost comes from forcing the frame change in the first place, and skipping it is simpler.

The edge case is turning the border on or off at runtime. If the border setter doesn't force a frame change itself, switching it off might leave a stale frame until something else triggers a recalculation. I need to check that setter. A test should confirm that resizing a borderless control never sends WM_NCCALCSIZE from this path, while a bordered one still has its frame repainted.